Many test fixtures clear their reserved ID ranges with the same hand-written loop: split a "Table:Column" string, then build and run a DELETE over a range of IDs. Each copy writes the range slightly differently, some with >= and <, some with BETWEEN. The order tests' setup is one of these copies. The repetition makes the cleanup code noisy and easy to get wrong when a range or table is added. The cleanup should be written once and shared, and each fixture should only state its ID range and its list of tables.

Today the order test setup first runs a few targeted deletes through subqueries, for OrderPos, OrderHistory and CashFundPosition. It then loops over a list of "Table:Column" strings, splits each one on the colon, and runs a DELETE for rows where that column is >= 950000 and < 960000. The same loop appears in several other fixtures, each with its own range: 820000–829999, 830000–839999, 834000–835999, 852000–852999, 853000–853999 and 854000–854999. Some of those copies use BETWEEN and some use a half-open range. Nothing is broken, but each copy is another chance for an off-by-one mistake or a typo in the SQL string.

I'm putting this loop into one shared helper, TestRows.Delete(db, low, high, tableKeys...), and calling it from each fixture. For this file the bounds become 950000 and 959999. For integer keys, "< 960000" and "<= 959999" select exactly the same rows, so the cleanup behaviour should not change, provided the helper treats its upper bound as inclusive. That is probably so, since the other call sites pass values like 829999 and 854999 where they used BETWEEN before. A params argument keeps the table list as readable as the array literal. The helper must delete the tables in the order they are given, because the lists put child tables such as Orders and CashFund before CostCenter, and UserGruppe before ModuleGroup.

The subquery deletes before the call stay as they are, since they filter through a parent table and not by a direct ID range. A test should check that after setup the tables in the list hold no rows in the given range, that rows just outside the range are left alone, and that the fixture's inserts still succeed when the setup runs twice.